Two nexo tests for WZ corrections (invoice type 9), the delivery-cost case and the repeated-line case, each repeat the same long setup by hand. Each one opens a fresh database, adds the WZ document configuration and warehouse, creates goods, saves a WZ, wires an invoice to the session and sends a type-9 document. The copies differ only in the database name, the goods on the WZ and the invoice lines. Adding another correction scenario means copying all of it again. The setup should be shared so each test states only what makes it different, with no change to what the tests check.

Both tests follow the same pattern. `Nexo_WZ_correction_keeps_the_delivery_cost_line` gets a database from `InsERT.Moria.Sfera.BazaDanych.Podaj("local", ...)`. It adds a `KonfiguracjaDokumentow` with key "WydanieZewnetrzne" and a `Magazyn` "MAG", then creates the goods as `Asortyment` records. It opens a session through `NexoSesja`, builds a WZ through `IWydaniaZewnetrzne.Utworz`, adds positions, asserts `Zapisz()` and keeps `wz.Dane.Id`. Then it gets an invoice handler with `Fabryka.GetInvoice(2)`, sets `Conn` and `Dane`, builds `Dokument(9)` with `Magazyn` and `CurrentWZ`, sets `Lines` and calls `AddInvoice`. `Nexo_WZ_correction_with_a_repeated_line_keeps_the_WZ` repeats all of this with another database name, goods KUBEK 1 and TALERZ 1, and two KUBEK lines. Only the inputs change, so the duplication is pure boilerplate.

I'll pull this into a private static helper, `KorektaWZ`. It takes the database name, the invoice lines, and a params array of (symbol, quantity) pairs for the WZ. It returns the `Message` from `AddInvoice`. The assertions need the database to query `DokumentWZ` and the WZ id to find the document, so both come back as out parameters. A small result type would also work, but with out parameters and `out var` the call sites still read like the original local variables, and the assertion code below them stays as it is.

One choice is how to create the goods. The tests create each `Asortyment` up front with a readable name ("Kubek", "Talerz", "Koszty dostawy") and then add them to the WZ. Passing entity objects into the helper would mean creating them before the database exists, which can't work because the database is opened inside the helper. So the helper takes symbols and creates each `Asortyment` inline while adding it to the WZ, using the symbol as the name too. The tests only match on symbol (for example, the invoice sends "KOSZTYDOSTAWY" against the WZ good "Koszty Dostawy"), so the name change should not affect them. I should still check that the invoice code doesn't match on `Nazwa`. Position order follows the params order, and that is the same as today's order of `Dodaj` calls.

The `Assert.True(wz.Zapisz())` check stays inside the helper, so a failed WZ save still fails the test early. `Assert.True(wynik.Result, wynik.Msg)` stays in each test, because it comes first in the checks each test makes. Any assertions that reference `kubek` or other local entities would break, but the remaining checks use `baza`, `wzId` and `wynik`. I should confirm nothing further down still uses the removed locals.

The WZ-correction part of the existing comment moves with the delivery-cost test. A new comment on the helper explains its parameters and that the WZ id comes back through `wzId`. The database names "nexo_wz_korekta" and "nexo_wz_powtorka" stay distinct so the tests stay isolated. `magazyn` stays inside the helper because only `doc.Magazyn` uses it.

No production code changes. The test proves itself: both tests must pass exactly as before. The delivery-cost test keeps its WZ of KUBEK 2, TALERZ 1 and "Koszty Dostawy" 1, with invoice lines KUBEK 1 and KOSZTYDOSTAWY 1. The repeated-line test keeps KUBEK 1 and TALERZ 1 against two KUBEK lines. If either goes red after the refactor, the helper has changed the setup, probably through the goods' names or the position order, and I'll look there first.